Building a tileset fails whenever it is the tileset currently loaded. The build step cannot overwrite the picture files because the loaded images keep those files locked, so users are told to switch to another tileset first. Loading should release the picture files as soon as they are read, so a tileset can be rebuilt while it is in use. Separately, a Tileset_Config.txt with no Color1 entry is supposed to be rejected as incomplete, but it appears to slip through validation. It should be rejected like a missing display name.

Every picture this code loads goes through System.Drawing.Image.FromFile, and the result is passed straight into new Bitmap(...) without ever being disposed. An Image created by FromFile holds its source file open for as long as it lives. So the blank image, each entry of tileInfo.UnshadowedBitmaps and tileInfo.ShadowedBitmap all leave an undisposed Image behind, and each one keeps a file locked. When the user then builds the same tileset, pic.Save tries to write into those locked files. The exception lands in the catch-all, which shows the "Please open a different tileset" message and returns false. The comment above that message even describes the lock as the cause.

The Bitmap(Image) constructor copies the pixels into a new bitmap that does not depend on the file. That means I can wrap each FromFile call in a using block, build the Bitmap from it, and let the Image be disposed right away. The copy keeps working afterwards: the MakeTransparent and GetPixel calls that follow run on the copy, not on the disposed image. The alternative would be to stop loading tileset images while building, or to unload them before a build. That would spread state handling across the app, and it only hides the lock. Disposing the source image fixes it where the lock is created.

The build loop has the same leak on a smaller scale. It opens the source pictures with FromFile and never disposes them or the rotated result. I'll put the source Image and the Bitmap returned by Utility.RotateOrFlipABitmap in using blocks so those handles close too. Repeated builds then won't hold files open until garbage collection runs. If RotateOrFlipABitmap returns a new bitmap rather than rotating its argument in place, the intermediate new Bitmap(image) isn't disposed by this code. I still need to look at that helper. Either way, that intermediate bitmap is a copy and no longer pins a file.

Once the lock is gone, the comment in the catch block is wrong. I'll reword it so it only says that any failure in the block, such as an unreadable picture or an unwritable folder, lands there. I'm leaving the message text itself as it is for now. Whether it still fits once the lock is gone is a separate question.

The config check compares data.ColorNames[0] to "". When Color1 is absent, the entry is probably left null by whatever fills ColorNames, so the comparison never matches and an incomplete config passes. The config parser still needs a look to confirm that. I'll compare against null and mention Color1 in the comment. An explicitly empty Color1 value might be stored as "" and slip past the new check. If the parser can produce that, checking for both null and empty would be stricter.

A test should load a tileset, build it again into the same folder, and assert the build returns true with the files rewritten. It should also load a tileset, then delete or overwrite one of its picture files from outside and confirm the file is not locked. Loaded bitmaps should still draw correctly, with transparency applied, after their source images are disposed. Finally, a config with no Color1 line should be rejected by the loader.